The test for player records covers high scores read under each mode's key and the refusal of a best time of zero, but it never checks the stored player name. A broken or changed default username would go unnoticed, so the test should also pin the name a player gets.

The test gets GlobalScript.Instance and walks the mode keys from "HighScoreArcade" to "HighScoreRelay". It asserts that getHighScore returns 0 there, and that after setTimer(0) getBestTime still reports 60. That covers the high-score and best-time sides of the player record. Nothing checks getUsername, even though the name is stored and read alongside those values. I'll add an assertion that getUsername returns "PlayerName" right after the best-time check. That keeps all the record checks in one place rather than adding a second test that sets up the same singleton again. I'll also rename the test so the name says it covers naming a player.

I still need to confirm that "PlayerName" really is the default getUsername falls back to when no name has been saved. That fallback is probably a stored-preference lookup. If another test writes a username first, the order of test runs could change the result. The test should pin the exact default string.